In DelayAnimation, the cached SpriteAnimation is held in a field named `_a`, which tells a reader nothing about what it holds. The field should carry a descriptive name so the stop–wait–replay loop can be read without tracing the assignment. Behaviour should not change.

Today Awake fetches the SpriteAnimation component into `_a` and sets its delegateSequenceEnd. When a sequence ends, that delegate starts EndAnimation. EndAnimation calls Stop, waits delayTime seconds (0.1 by default) and calls Play again. The only problem is the one-letter name. It turns up in the delegate and in both calls inside the coroutine, and each time the reader has to look back at Awake to learn what it is. I'll rename it to `_spriteAnimation`, after its type. That keeps the private underscore style, and it matches the `_fireworksEmitter` rename I'm doing in FireEmitter at the same time.

The field is private, so every use sits in this class: the assignment, the delegate hookup, Stop and Play. I'll rename all four. No serialized data or outside caller should depend on it. Nothing about timing or the component lookup changes, so existing behaviour is the check. The sprite should still pause for delayTime between cycles.